In RaceStartRacePanel_pre, the "only show self" mode is stored in a private backing field behind a property whose getter and setter just pass the value through. This adds clutter and leaves two names for one state. Simplify it while keeping the public V_IsOnlyShowSelf property, which other code sets, working exactly as before.

Right now the class keeps m_IsOnlyShowSelf, initialised to false, and exposes it through V_IsOnlyShowSelf with a getter and setter that do nothing but read and write the field. F_InitRacePlayerInfo reads the field directly to decide whether to call F_SelfRacePlayerInfo. The wrapper adds no validation or side effects, so I can replace it with an auto-property. The default for a bool auto-property is false, so the starting state does not change.

The internal read in F_InitRacePlayerInfo then has to go through V_IsOnlyShowSelf, because the field will no longer exist. Nothing else in the lines I'm working with touches m_IsOnlyShowSelf, but I still need to search the rest of the project for it before deleting it. Callers such as RaceingPanel_pre use the public property name, which stays the same, so they should need no edits. A test would check that a newly created panel reports false, and that setting the property to true makes F_InitRacePlayerInfo take the self-only branch.